In the abstract GameTest test base class, the names of the three particle effects (Final, SpaEffect, StarBgParticle) are written out twice, once for counting playing effects and once for stopping them. The two lists can drift apart. The list should live in one place so both helpers always cover the same effects.

Effects() builds an inline array of "Final", "SpaEffect" and "StarBgParticle" and counts how many of the matching ParticleSystem objects report isPlaying. StopEffects() builds the same array again and calls Stop() on each. If someone adds or renames an effect in one helper and forgets the other, the test could stop one set of effects and then check a different set, and the failure would be confusing. A new array is also allocated on every call, though that matters little in tests.

I am moving the names into a single static readonly string array on the class and having both helpers iterate over it. A const cannot hold an array, and a static field is enough here because every test shares the same effect names. Behavior stays the same: same names, same order, same Get<ParticleSystem> lookups. The existing tests that call Effects() and StopEffects() should pass unchanged. The doc comment on Effects() still lists the three names by hand, so it needs updating if the list ever changes.